The magic box's once-a-day limit is keyed only on the day of the month. Opening it on the 5th blocks it on the 5th of a later month if it was not opened in between. Any other day number lets it open again. The limit should allow exactly one opening per calendar date.

Separately, the deck chair should show the pet's Zzz while it rests there, but it never appears. When the pet refuses the deck chair, Zzz must stay hidden.

The same behaviour is duplicated in another file, and both copies need to agree.

The magic box handler compares TimeNow.Day with wczoraj_magic_box and stores TimeNow.Day in both the field and PlayerPrefs. A day-of-month number cannot tell the 5th of January from the 5th of February, so the block can wrongly carry over to a later month. I will key the date as Year * 1000 + DayOfYear. DayOfYear never exceeds 366, so every date gets its own number, and it still fits an int. I will store that same value in the field and in PlayerPrefs. Values saved under the old scheme are at most 31, so they never match a new key, and the first opening after the update simply goes through. That is acceptable.

For Zzz, the deck chair (lezak) block runs before the bed block. The bed block's else branch hides Zzz for every non-bed tag, so whatever the deck chair branch does to Zzz is undone straight away. I could move the visibility handling into the lezak block, but the ordering comment already treats the bed block as the final say on sleep state. So I will make its else branch skip hiding Zzz when the tag is lezak. It still clears sleep_now and puniam for every non-bed tag.

Once that skip is in place, nothing hides Zzz when the pet refuses the deck chair. That refusal branch runs SayNo and clears sleep_now, so it must now also disable the Zzz renderer itself. The comment above the bed block needs rewording to match. The other copy of VirtualPet needs the same three edits.

A test should check two things about the magic box: that after one opening the stored PlayerPrefs value equals Year * 1000 + DayOfYear, and that a second touch gives "only once a day". For Zzz, tests should check that it is visible after touching the deck chair and hidden after a refused deck chair touch.